Text wrapping in these text controls breaks on some input. After an explicit line break, a later wrap can split at a space from the previous line. A single character wider than the whole line can stall layout. Drawing also leaks its brush on every paint. Wrapping should stay correct, and painting should release its GDI objects.

The wrap loop remembers the last space in `lastSpace` and, on a newline, moves `start` past it. It does not clear `lastSpace` there. If the next overflow happens before another space, the `else` branch cuts at a space that lies before `start`, which makes a negative-length substring. So I reset `lastSpace` to -1 wherever `start` is advanced for a newline. The other case is a single character with `offset==start` whose width already exceeds `width`. The code adds an empty string and keeps `offset`, and that probably repeats forever because the character never fits any line.

I keep the empty-line behaviour for the first shared row (`width-startXDisp`), because the character can fit on a fresh line. I only step `offset` forward when `textSize>width`, so the oversized character gets a line to itself. The same loop exists in sibling controls, and they need the same two fixes. Separately, the `SolidBrush` made for drawing is never disposed, so I dispose it before returning. Other controls leak brushes, pens, fonts and image attributes the same way. Tests should pin down a newline followed by a long unspaced word, a glyph wider than `width`, and first-row deferral.